When a sequence pane receives its first item, it is wrapped in a private one-off action class that exists only in this spot. This duplicates how the rest of the qualitative plotting code builds data actions. The pane should get its Init action in the same way as everywhere else, so there is a single way to express that hand-off.

Right now, when items are non-empty, the code hands the pane an InitDataAction built around items[0]. InitDataAction is a private sealed class that implements IDataActionItem. It does nothing except return DataAction.Init and the stored IDataItem. It is a tiny duplicate of something the project probably already has. The QualPlotDataActionItem type takes an item and an action, so I can build the same Init action with it and delete the nested class.

The behaviour should not change. It is still only the first item, it is still only when items is non-null and non-empty, and the method still returns true. One thing needs a look: any code that checks the concrete type of the action it receives, or compares actions for equality. It might treat a QualPlotDataActionItem differently from the old private class. A test should check that UpdateItem receives an action whose Action is Init and whose DataItem is items[0]. It should also check that nothing is sent when the array is null or empty.